Loading driver and connection settings from ini files should not fail during cleanup. LoadSectionProperties, LoadDrivers and LoadConnections release their objects in finally blocks, and some of those objects can be null, such as Properties after a successful load. Cleanup should handle a null reference the way Delphi's Free does.

In LoadSectionProperties, the finally block frees SectionValues, LocalProperties and Properties by calling Free on each one. The comment says Properties is only non-null there if a step failed, so on the normal path it is null. If Free is an ordinary instance call, calling it on null probably throws a NullReferenceException. That exception would replace the result, or hide the original error. LoadDrivers has the same pattern with DriversList and DriverIni, and LoadConnections with Ini and List, so any of those that was never assigned is at risk.

I'll send every one of these releases through the static Elrevia.Delphi.TObjectHelper.Free. It is probably meant to accept null like Delphi's Free, and other code already uses it. I prefer it to wrapping each call in a null check, which would clutter the finally blocks. The release order and the try/finally layout stay as they are. Tests should cover three cases. A successful LoadSectionProperties returns its properties without throwing. A failure partway through surfaces the original error. Loading drivers and connections still works when some local objects stay null.